The test fixtures build the lesson panel's parts twice, in two places. Each copy sets up the four flip cards with their slots, backs, pictures and syllable grids, then the writing pad with its brush and colour, then the song line. One copy is in the panel-building helper and one is in the prefab setup for the lesson walkthrough. They already differ in small ways, and any new wiring the panel needs has to be made twice. There should be one shared way to dress a word panel with its lesson parts, and both the panel tests and the prefab setup should use it.

Right now the word panel helper makes a UI_WordManager named "WordUI" and gives it a Canvas and a position. It then builds everything inline. There are four slot transforms placed 300 apart starting at −450. There are four cards made through Make<UI_Word_1_Ren>, each with a Button, an Image, a back with a picture, and a two-character grid. It adds a write object carrying DrawController and UI_Word_3_Xie, and a song object whose line has four syllables. A private Syllables helper adds a Text and a pinyin Text under each character, plus UI_WordPinyin. The prefab setup elsewhere does the same work through Add and has its own Syllables overload that takes a GameObject.

I'll move this into one protected static LessonParts(UI_WordManager) on the shared test base, together with the Component-taking Syllables. The panel helper then becomes Show(LessonParts(w)), and the prefab setup becomes LessonParts(Wire(...)). The shared version builds plain children with Child and adds the game components last: UI_Word_1_Ren after its Button, Image and grid, and UI_Word_3_Xie after the DrawController is wired. That matches the prefab path, and it probably matters because those components may look up siblings and children when they are added. This is also why it takes an existing panel that is not yet awake rather than making its own.

After the change, the old Syllables in this file and the one in the prefab file both have to go, so nothing stays behind to shadow or duplicate the shared helper. The base file needs the UnityEngine.UI using for Button, Image, Text and GridLayoutGroup. A test should check that the panel still opens with four cards, each with a back and a two-character grid, plus a wired writing pad and a four-syllable song line. The lesson walkthrough should still play through on the prefab path.